When printing a blank log book with a chosen number of empty rows, the printout has one row more than asked for. For example, 40 rows turn into 41 and spill further onto the second page. The printed sheet should have exactly as many blank rows as the user enters.

Today the blank log book builds dataJizdy with twenty columns. It fills it with rows of twenty empty strings in a loop that runs from 0 up to and including numRadku.Value. Because of the inclusive bound, the loop runs numRadku.Value + 1 times, and the comment above the table even says that 50 gives 51 rows. That is an off-by-one. The fix is a strict less-than bound. It is the smallest change, and I prefer it to starting the loop at 1, because it keeps the usual zero-based shape. A value of 0 then gives no blank rows at all instead of one. The comment needs rewording so it no longer describes the extra row.

A test should print a known count and check how the rows split across pages. With 40 rows and 33 fitting on the first page, the second page should hold the column headers, the remaining 7 rows and the closing texts. Counting the cells on that page pins down the exact number of rows.